The isolated lobby regression has no visible pass that drives the real lobby screen end to end on a single shared room. I want one walkthrough that packages the currently selected song as the room's map and hosts it on a local fixture. On that room it should capture the host, member and long-name layouts, check the START and queue hovers, exercise chat, artwork, the difficulty picker and CREATE, and run the held two-stage start in both host-led modes. The existing self-contained scenarios should run afterwards. Without this, layout and start-flow regressions only show up in online testing.

Right now this verifier has the finish path, which unhooks logging, reports and quits with 1 on failure or 0 otherwise. It also has small lookups for active buttons, input fields and rects, and a screenshot routine. For any "long-names" capture, that routine samples the host information panel 8 px left and 4 px up from its bottom-right corner and requires 5:1 contrast for white text. What it lacks is one coroutine that puts all of this together on a believable room. The individual checks for queue hover, chat input, chat spacing, artwork, difficulty double-click and create probably each expect a hub to already exist. The scenarios that build their own hubs (exit, guest closure, kick, late-join observer reset) have nothing in front of them that leaves the app in a clean state.

I don't want to hand-build a RoomMap. I'd rather pass the app's selected song through LobbyMapTransfer.Prepare with difficulty 2 and Mirror, so the shared map carries real package data the way an online room would. If preparation doesn't complete successfully, I stop after the Wait has recorded the failure. Nothing later makes sense without a map. I then give the prepared map a fixed id, make the host its owner, and point its artwork at the cover. A clone with no mods becomes the second queue entry, "next-map", so UP NEXT shows MODS on the first entry and chat has a host-owned map to edit by id. Every member's avatar uses the cover, so the artwork checks have something to render.

The order matters because the hub state is shared. I capture the host at 1600×900 first. Then I switch to ReadyCheck just long enough to check that the START hover says guest readiness is missing, and switch back to HostOnly. After that I run the existing per-feature checks and then CREATE. For the long-names shot I save the room and host names, broadcast very long Japanese values, capture, and restore them. Otherwise later hovers would measure the wrong text. Next I swap to a guest service, capture the member layout, check the READY explanation in its START hover, and dispose the guest before the start loop.

In the start loop, for each of HostOnly and ReadyCheck, I go back to the host service and mark every member ready. I hold the start commit and expect StartLobby to be accepted, then hand off to the held-start check. Cleanup has to cover every possible state. If a match exists, the host sends a "return" action for that match's map id. If the app ended up on Results or inside a multiplayer run, I return to the lobby. If it isn't on the Multiplayer screen, I go there again. Then I leave the room, dispose the host, and run the empty-queue hover and the self-contained scenarios with the same cover and map.

The contrast check calls a helper named Lum. It should call RelativeLuminance instead, so the formula reads as the (L1+0.05)/(L2+0.05) relative-luminance ratio its comment describes. I still need to confirm that RelativeLuminance is reachable from this class and that no other caller still uses the old name. In the results verifier, the bounds check should cast the button transform to RectTransform before reading world corners. That is probably the same tidy-up.

The tests this pass should pin down are these. The three screenshots must render visible UI. Both hover strings must match exactly. The long-name header must keep at least 5:1 contrast. Both start modes must be accepted and must return to the lobby without leaking state into the later scenarios.